When a level defines a boss, the spawner reaches its finished state as soon as the regular unit count is met, so the boss may never appear. Spawning should not end until the boss is out. Spawned enemies should also get a valid rotation.

Right now the update loop sets m_currentState to EState.Finished once m_spawnedUnits reaches m_totalUnitsToSpawn. The comment notes that a batch can overshoot the total, but SpawnEnemy raises the total to match, so the check still ends spawning. Nothing in that condition looks at the level's boss. If the boss is meant to come after the regular waves, the spawner stops first and never spawns it. I'll keep the unit-count check and add a second condition: either m_levelData.Boss is null, or a boss instance has already been spawned and tracked in a field. Levels with no boss then finish exactly as they do today. Actually spawning the boss and setting that field happens elsewhere, and I still need to check that part.

Separately, SpawnInPool gets default(Quaternion), which is the all-zero quaternion and not a valid rotation. Quaternion.identity is the upright rotation I actually want. Tests should check three things: a level with a boss stays unfinished after the last regular unit until the boss spawns, a level with no boss finishes as before, and spawned enemies come out with identity rotation.